The UI test classes each wait in their own way for the main form's startup countdown to open the menus. The forms test just pumps for a fixed time. This makes the tests flaky and dependent on run order. All of them should reach the same settled main form before they start.

Right now EveryForm_OpensAndHidesAsItsDefaultInstanceWithoutFault calls Ui.Main() and then blindly pumps for 4500 ms. It hopes the countdown has finished by then, without checking that mnufile is enabled. The other test classes poll mnufile.Enabled, and one of them pumps extra time after the "missing modules" messages and keeps its own started flag. Those copies have drifted apart in loop counts and in whether they wait afterwards. So how long a test waits depends on which class runs first.

I'm moving that logic into one shared Ui.Ready(). It polls up to 80 times, 100 ms each, until the menus are enabled. It pumps one extra second only the first time in the process, and it returns the form. In this file the fixed pump goes away and the test calls Ready() instead. A fixed sleep is either wasteful or too short, and checking the enabled state ties the wait to the real condition. The test itself stays the same. Its count of messages before opening forms only comes after the countdown's messages have been closed, so those messages won't be blamed on the forms.